The Initialize-Vcf* model cmdlets, including Initialize-VcfResourceCertificateSpec, declare their verb through a class that has no Initialize member, so the module does not build. They should use the correct PowerShell verb constant so the module builds. Every Initialize-Vcf* cmdlet must keep its current name.

The `Cmdlet` attribute on `InitializeVcfResourceCertificateSpec` passes `VerbsCommon.Initialize` as the verb. As far as I know, PowerShell's `VerbsCommon` defines no `Initialize` member; that verb is defined on `VerbsData`. The reference therefore probably fails to compile. I will point the attribute at `VerbsData.Initialize`. The resulting verb string is still "Initialize", so the cmdlet name `Initialize-VcfResourceCertificateSpec`, `ConfirmImpact.None` and the output type `ResourceCertificateSpec` all stay the same. A literal "Initialize" string would also work. I prefer the SDK constant because it keeps the verb tied to the approved-verb list, like the other verb constants.

The same mistake appears on the sibling model cmdlets: VmNic, VpcSpec, VdsSpec, HostSpec, SaltSpec, RestoreSpec and others. They all need the same fix. I still need to search the project for any remaining `VerbsCommon.Initialize` usages. A test should build the module, import it, and check that `Get-Command Initialize-VcfResourceCertificateSpec` resolves with verb Initialize. Import should also produce no unapproved-verb warning.